The gambler player battle controller is still tied to the old Goe slot battle controller. The slot battle logic now lives in the Briteren slot controller, so the gambler needs to hold and hand out that controller type. Otherwise the player and the slot cannot be wired together.

Right now GoeGamblerPlayerBattleController2 keeps a private slotBC typed as GoeSlotBattleController2. SetSlotBattleController takes that type, returns early on null and otherwise stores it. GetSlotBattleController returns it, and a clearing path sets slotBC back to null. Since the slot controller in use is now BriterenSlotBattleController2, a caller holding one cannot pass it in unless the types line up. I am changing only the field type and the setter and getter signatures, and leaving the null guard, the clearing logic and the slot-related fields such as slotDropNum and specialRate as they are. I could add an interface or base type over both slot controllers, but with one live implementation a direct retype is simpler.

Other work still needs doing. Every caller of SetSlotBattleController and GetSlotBattleController, probably the slot controller itself registering with the player, has to pass or expect the Briteren type. Any use of slotBC further down in this class has to compile against members that BriterenSlotBattleController2 actually has. A test should check that setting a Briteren controller makes the getter return the same instance, that passing null leaves the stored value alone, and that clearing resets it to null.